Writing one value through the static set helper fails when the INI file does not exist yet. It should create the file with that value. Also, cleaning up unnamed sections can corrupt the global section when the unnamed section is already the first one.

The static helper always builds the object with new INIFile(FileName). That constructor loads the file, so a missing file probably makes the call fail before SetValue runs. I'll keep the loading path when the file exists or when FileName is null or empty, so those inputs behave as before. Otherwise I'll create an empty instance and set its File field to a FileInfo for the path. The parameterless SaveFile then writes to that path. The comment should stop saying the File field comes from the load. Tests: a missing path ends up with a file holding the section and key, and an existing file keeps its other content.

In the section-merging code, the else branch does Sections[0].Keys.AddRange(section.Keys). If the unnamed section is itself Sections[0], it adds its own keys to itself and probably duplicates every key. Whatever runs after the branch, probably removing the merged section, could also drop the global section. I'll run the merge only when Sections[0] is a different section. A test should parse a file whose first section is unnamed and check that no key is duplicated or lost.